The ledger report procedure inserts every matching journal line into its scratch table with the amount set to zero and relies on the later tax-mode UPDATE steps to fill it in. Any line those steps do not update keeps a zero amount and reports wrong figures. Each detail row should start with its journal line's own amount, debit amount on debit-side rows and credit amount on credit-side rows, while tax and totals still start at zero. Rows the tax-mode blocks never reach should then still show the correct amount.

In the per-account loop the procedure runs one INSERT INTO #Work statement that loads two sets of rows: one for lines where the account is on the debit side, and one for lines where it is on the credit side. Both write the tax ID (借消費税ID or 貸消費税ID) and then a run of literal zeros for the amount, tax and total columns. Filling those columns is left to the tax-mode UPDATE blocks further down. So a row's amount is only correct if some block updates it. A row that matches no block's condition, for example a tax ID or tax mode that no branch handles, probably stays at zero.

I want each inserted row to carry its real amount from the start. On the debit-side rows I put 借金額 in place of the literal at that row's amount slot. On the credit-side rows I put 貸金額 in the slot for that side. The two positions differ because each side writes its own amount column. Tax and total stay at zero. I prefer this to adding a fallback UPDATE for rows left untouched, because the insert already reads from J仕訳BodyK and the value is right there. I also need to check that the tax-mode blocks overwrite the amount column rather than add to it. If any block adds, seeding the real value would double it. The comments above #Work and above the insert describe zero-initialised rows, so they need to say that amounts now start at the raw line amount.

A test should cover a debit line and a credit line whose tax IDs no tax-mode block handles. It should check that each row keeps 借金額 or 貸金額 in the right side's column and that the other side stays zero. It should also confirm that lines the tax-mode blocks do handle produce the same amounts, tax and totals as before.